The library "books list" report breaks whenever a stored value contains characters that are special in HTML. A title like "C++ <Advanced> & More", an author or publisher with an ampersand, or a course, department or subject name with angle brackets either disappears, shows garbled, or spills into the surrounding table markup. The report should always show these text values exactly as they are stored, in every grouping mode (by department, by single course/department, by subject) and in the report heading. Other library and staff pages that build tables the same way should behave the same.

This page builds the whole report as one string in a StringBuilder and writes it out as HTML. Every piece of data goes straight into that string. The heading is made by passing courseName, deptName or both, plus the literal " BOOKS LIST", to General.ReportHead. Group header rows use arrDeptName[i] or arrSubjectName[i]. Each book row puts AccNo, Title, Authors and Publisher from the DataRow into its own cell. None of these values is encoded, so the browser reads any "<", ">" or "&" in a title or name as markup, not text. That is the cause of the broken rendering, and it happens in all three report branches: the department loop, the single course/department table, and the subject loop.

My fix is to HTML-encode each text value where it is put into the string, using HttpUtility.HtmlEncode. Changing the values at the source would corrupt the stored data. Encoding the finished StringBuilder would break the markup the page builds on purpose. Encoding at the point of insertion matches how the values are used and is easy to check one line at a time.

For the heading I encode the argument before passing it to General.ReportHead, and I do not change ReportHead itself. ReportHead is probably shared across many reports, and it may expect its input to contain markup, so encoding inside it could double-encode or break other callers. That still needs a look. The fixed " BOOKS LIST" suffix stays outside the encode call. Where course and department are combined, I encode courseName + ", " + deptName as one string, which gives the same result as encoding each part, because the comma and space are not affected.

Some things must stay unencoded. The serial counters (sno, i) are integers and need nothing. The trailing "&nbsp;" after Authors and Publisher has to stay outside the encoded text so it still works as a placeholder for empty cells. If it were encoded, "&nbsp;" would show up literally. The column header strings are fixed text and stay as they are.

Edge cases. A DBNull column turns into an empty string through ToString(), and encoding an empty string is harmless, so empty cells still get their "&nbsp;" filler. If courseName or deptName is null, HtmlEncode returns null and the concatenation still works. Names that are already entity-escaped in the database would now show their entities literally. I think that is correct, because the page should show what is stored. The dt.Select filters use numeric ids and are not affected. The same concatenation pattern appears on other pages: the unused-books report, the book details popup, the student dues list and the issue-to-staff screen. I am applying the same encoding there so the behaviour matches. On the unused-books page I also fix the stray "</tr>" that starts its heading row, because the heading row needs to be balanced.

A test should load books whose title, authors, publisher and accession number contain "<", ">", "&" and quotes. It should also use course, department and subject names with those characters. Then it should run the report in each of the three modes and check that the rendered text matches the stored values exactly. It should check that the table keeps its expected number of rows and cells, that empty author or publisher cells still contain a non-breaking space, and that the heading shows the encoded name followed by " BOOKS LIST".